When an upload is refused because the stored credentials are wrong, the retry prompts for credentials as if nothing had gone wrong. The user is not told the previous password was rejected. The credential prompt should reflect that the last attempt failed. The upload path should also not leave the source file or the request stream open when reading or writing throws.

In the upload routine, the authorization header comes from `_credentialProvider.RetrieveData(false)`. The hard-coded false means the provider is always told the previous credentials were fine, even when the method runs again after an authentication failure. The method already has a `previousInvalid` value available. Passing that through lets the provider tell a first prompt apart from a re-prompt. A cancelled prompt still throws `CancelUploadException`. I should still check that the retrying caller sets `previousInvalid` correctly on a 401, because that part is not in this method.

While in here, I'm changing how the streams are handled. The file contents are read through a `FileStream` that is closed by a call after `Read`, and the request stream is written to and then closed the same way. If `Read` or `Write` throws, the stream stays open, and the file handle would linger across retries. Wrapping both streams in `using` blocks closes them on every path and keeps the same read-all-then-PUT behaviour. I'm leaving the single `Read` call as it is for now. A test should confirm that an invalid-credential retry passes true to the provider.